The teacher lists on the training screens come back in whatever order the lookup of the unit's active teachers returns. That makes a name hard to find in the combo boxes. The lists should come out sorted by teacher name. This should hold everywhere the cached teacher table is used, including where a screen adds the operator or the sheet's teacher to it.

The Professores property loads the active teachers of the unit once per session through FuncionarioPst().PesquisarProfessores(Empresa.Id) and caches the DataTable with ContextHlp.SetCache. Nothing sets an order, so the screens that bind their combos to this table show the rows in the order the query returns them. Those screens also append rows to the same table, probably the operator and the ficha's teacher. Appended rows land at the end, out of place.

I could add ORDER BY to the query or sort in each screen. Neither helps the appended rows, and the second repeats work. Setting Table.DefaultView.Sort = "nome ASC" once, right after loading and before caching, keeps every later binding ordered. Rows added afterwards are placed too, because the view re-sorts. This assumes the column is named "nome" and that the screens bind through the DefaultView; both still need checking. I'll update the summary to say this. A test should add a teacher and check that the combo lists names in ascending order.